The device-service status call returns an empty state object today. The try block builds nothing, so clients that ask for the receiver's current state get no atomic-clock or receiver status, no date, time or MJD, and no position (latitude, longitude, X/Y/Z). The response should carry the latest status values the application already tracks, so remote consumers see the real device state.

Right now the method sets up baseStateDto and enters a try block that is empty, so whatever gets serialized back has no BaseInfo, BaseTime or BasePosition filled in. The application already keeps the latest receiver data as static fields on FreshStatus, which lives in the lowercase tools namespace. That covers clock and receiver status, date, time, MJD, lat, lng and x/y/z. So the fix is to read those fields and copy them into the three sub-DTOs. I don't want to query the receiver again or read from the database here: the cached values are what the UI shows, and reading them keeps the call cheap. I'll add the using for the tools namespace. The Interface.R_DevService using seems unused in this file, so I'll drop it, though it's worth confirming nothing in the file still needs it.

If nothing has refreshed FreshStatus yet, those fields are probably still defaults or null, and those values would just pass through. I should check that the client tolerates that. The existing catch around the block stays as it is. A test should set known values on FreshStatus, call the service, and check that each DTO field matches, especially that lat/lng and X/Y/Z map to the right fields and aren't swapped.